The controller configuration model fails with an exception when it raises OnUpdateControllerConfig and no view has subscribed to it. This happens after a device read, after a restore of previous settings, and from UpdateView. Reading, restoring and refreshing must work when no view is attached, without crashing or leaving the shared reading state stuck.

Right now OnUpdateControllerConfig is invoked directly in three places: at the end of the read path before isReading is cleared, in the restore path that copies the prev_KWK* gains back and then calls writeData, and in UpdateView. An event with no handlers is null, so each of these calls throws NullReferenceException. In the read path this also skips the line that resets vsrDataManager.dataManager.isReading to false, so that flag probably stays set. In the restore path, writeData never runs.

The smallest fix is to raise the event with a null-conditional invoke at all three sites. I prefer this to initialising the event with an empty delegate because it matches how the other models raise their update events. A test should run a read, a restore and UpdateView with no subscriber, check that none of them throws, that isReading ends false after the read, and that the restore still reaches writeData.